When several cards being broken down each yield gold medals (item 67), the decomposition data stores only the last card's medal count as the medals got. It should store the total across all cards, matching the dialog's own sum, so the result screen shows the real gain.

In the confirm dialog's loop over each asset's itemList, an entry for item 67 adds its num to __coin but overwrites smithWork.decompositionData.resultGetRareCoinNum with that single entry's num. A comment even notes the mismatch. So breaking down two cards worth 2 and 3 medals leaves resultGetRareCoinNum at 3, while __coin is 5. The result part probably reads resultGetRareCoinNum to show the gain, so players see less than they actually got.

The simplest fix is to keep the accumulation in __coin and assign resultGetRareCoinNum = __coin right after adding, so the stored value always equals the running sum. Assigning once after the loop would also work, but assigning inside the branch keeps the existing structure. This depends on __coin starting at zero for this run, which I should check. A test should break down two cards yielding 2 and 3 medals and check that 5 is stored.